Sensors that are plugged in or discovered after the viewer has started are added to the list as bare, default entries. The settings from a loaded state file are never applied to them, and their errors go unreported, unlike other sensors. A late sensor should be configured and report errors exactly like one found at startup. This file must also build against the renamed API type values and the shared synchronization context.

When the API raises a sensor-added event, the mediator posts to InterfaceSynchronizationContext. Under _sensorsLock it then adds a fresh SensorViewModel built from the event's sensor, property list and state. Nothing else happens to that view model. Its ErrorEvent is never connected to SensorOnErrorEvent, and SettingsDataModel.ConfigDataModel never gets to push the saved configuration onto it. So a sensor that shows up after a config file has loaded probably runs on defaults, and its failures are silent. Two compile fixes go with this. GlobalSynchronizationContext is a type holding the context, not a namespace, so the import becomes a using static. The ApiType members are now Windows7, Windows8 and Windows10, so the switch cases follow that rename.

I build the view model first, attach the error handler and call UpdateSensorViewModel, and only then take the lock to add it. That way nobody watching Sensors sees a half-set-up entry, and the lock still covers only the collection change, not construction or config work. I could patch the view model after it is added, but then observers would briefly see an unconfigured sensor. A test should check that a sensor arriving after a state file loads carries the saved settings, and that its errors reach the mediator's error path.